The library code carries compiler and IDE noise that hides real warnings. Types are spelled with redundant qualifiers even inside their own namespace, and values are stored in locals that nothing reads. Cleaning this up makes later warnings meaningful and keeps the code easier to read. Behaviour must stay exactly the same.

In this file the code sits inside namespace NoteBoardLibrary, yet the search method builds its result as a List of NoteBoardLibrary.MeltemexInfo. The qualifier adds nothing there. OpenDatabase and disconnectTimer_Elapsed call System.DateTime.Now even though DateTime is already written bare right next to it, in the declaration of now. That means the System namespace is already imported, and the qualifier is redundant. I am shortening these to MeltemexInfo and DateTime.Now. The idle logic is not touched. It still compares dtLastHandleDb plus disconnectTimerInterval seconds against now and leaves the timer handling as it is.

The same pass applies elsewhere in the project. It drops a redundant self-using, unused locals in the INI reader, and an unread return value. It also replaces a hard-coded 1024 with temp.Length, which has the same value. None of this should change any output. A test should check that the search results and the idle-disconnect timing behave the same, and that the build produces fewer warnings.